When a cancel response comes back, any pending close-out (qingcang) cancel entry for that order stays behind, even though the pending auto-cancel and cancel-all entries are cleared. Stale close-out entries can confuse later close-out handling. A cancel response should clear them too, just like the other pending cancel entries.

In the cancel-response handler, the code parses a CancelResponseInfo and then, before looking up the order, calls resetAutoCancelList and resetCancelAllDataList with obj.systemCode and responseInfo.code. These are cleared even when the order is not found. Close-out cancel tracking gets no such cleanup, so an entry recorded for a close-out cancel survives after the exchange has answered. I'll add a resetQingCangCancelList call at the same early point so it follows the same rule: cleared whether or not the order lookup succeeds. I'll also update the comment so it lists close-out entries.

The close-out list is probably keyed by the order's system number, not by code, so I'll pass responseInfo.systemNo. I still need to check how that list is filled, to confirm the key matches. I also need to check whether the list has to be created first, or exists in some form, before this handler runs.

A test should send a cancel response for an order with a pending close-out entry and confirm the entry is gone. It should also do the same for an order that is not in the order list.